When the account server cannot be reached, the status check crashes instead of quietly reporting that there is nothing new. The same happens when any one account's check goes wrong: the error ends the whole update, so every account after it is never checked. Failed web responses are also left open. What I want is this: an unreachable server means no alert and no crash, and a single bad account is logged and skipped while the other accounts are still checked. A user with several accounts should not lose alerts because one account is broken.

Today getTokens builds strXML from the server's reply. When the request fails, it logs the exception and then calls xmlResponse.LoadXml on an empty string anyway. That throws. The comment in UpdateStatus already admits the exception is not caught there, so an unreachable server turns into an exception for UpdateStatus's caller. The loop over userNodeList has the same weakness. Decrypting the token, calling the eBay checks, or anything else that throws for one account leaves the loop, and the remaining accounts are skipped. The helper getHttpResponse is also being changed to rethrow instead of returning an empty or partial string. That makes per-account failures more likely to surface as exceptions, so they really do need handling here.

I want the empty reply to mean "no accounts", not "error". Guarding LoadXml with strXML != "" leaves an empty XmlDocument. SelectNodes then finds nothing, the loop does not run, and UpdateStatus returns sAlertItemID != "", which is false when no alert was set. I do this instead of wrapping the whole body of UpdateStatus in a catch, because a catch around the loop would still drop every account after the first failure. For the accounts themselves, I put a try around the body of each iteration and log failures through ToolsLib.LogStr under an "UpdateStatus:" prefix. The early return true for bMultiItemAlert sits inside that try, and it still returns normally.

On cleanup, both makeeBayAPICall and getTokens declare their HttpWebResponse inside or before the try without initialising it, and the catch blocks never close it. I initialise httpWRes and tHttpWResp to null, moving tHttpWResp above the try so the catch can see it, and close them in the catch when they are set. The null check covers the case where GetResponse itself threw and there is nothing to close.

Tests should pin down three things. First, with the server and the eBay API URL pointing at an unreachable local port, Check returns null rather than throwing. The old test expected an exception, so it has to be rewritten. Second, with two accounts where the first account's token is blanked out, UpdateStatus still returns true and sAlertItemID is "5" from the second account. Third, getHttpResponse now throws WebException once the listener has stopped, instead of returning "".